In the chemistry rendering code, several methods keep their results in a local variable named just `list`. The disulfide canvas-object builder, the two overlapped-disulfide lookups, the sgroup `GetCanvasObjects` and the template-name loader all do this. In long methods like the disulfide routine, that generic name hides what the collection holds, and readers keep having to scroll back to check. Each of these locals should have a name that says what it collects: canvas objects, overlapped disulfides, template names. Behaviour, ordering and return values must stay exactly as they are. The point is only readability and safer maintenance.

The disulfide rendering method builds a `List<CanvasObject>` called `list`. It fills it across many branches: same line, adjacent lines, wrapped lines, inter-sequence links, and a seven-segment case. It returns it from two early exits and once at the end. Several hundred lines separate the declaration from the later `Add` calls. When I land in the middle of one branch, `list.Add(line6)` tells me nothing about what is being gathered. `GetOverlappedDisulfides` and `GetInterSequenceOverlappedDisulfides` each use an `ArrayList list` that starts as null and is created lazily. The sgroup `GetCanvasObjects` and `GetTemplates` follow the same habit.

The root problem is purely one of naming. The name describes the container type rather than its contents, and the methods are long enough for that to matter. I'll rename each local after what it holds. The disulfide builder and the sgroup dispatcher get `canvasObjects`, matching the return type and method name. Both overlap lookups get `overlappedDisulfides`. The template loader gets `templateNames`.

I could instead split the disulfide method into smaller helpers so the name matters less. That changes structure across many geometric branches and carries real risk of altering the segment order. There is a comment noting that lines 6 and 7 are added before 4 and 5, and that the output order follows this. A rename keeps every `Add` call in its existing place and order, which is what I want. Switching the `ArrayList` returns to a generic type also looks tempting, but callers depend on the current types, so that belongs in a separate change.

The edge cases I need to keep intact are these. The lazy null initialisation in the two overlap methods must still return null when nothing matches. The two early `return` paths in the inter-sequence branch must return the renamed list. The seven-segment ordering must survive untouched. `GetTemplates` must still sort the names after `ToList` and return an empty list when the folder has nothing or an exception is logged. I also need to check that no other variable in these scopes is already called `canvasObjects`, `overlappedDisulfides` or `templateNames`, so the rename can't shadow or collide. The overlap methods iterate using `crosslink` and `crosslinks`, and those stay distinct.

Nothing outside these methods can observe local names, so callers don't need updating. The one other renderer file here with the same pattern, holding `GetCanvasObjects` and `GetTemplates`, gets the same treatment in this pass for consistency. Other classes in the rendering folder probably use `list` similarly too, but I'll look at those separately rather than assume.

No new behaviour needs testing. A regression check is still worth having. It should render a disulfide in each geometric case and compare the count and order of the returned canvas objects with the current output, especially the seven-line case. It should confirm that the overlap lookups return null when no crosslinks qualify. It should also confirm that the template loader returns sorted names. A clean compile plus those comparisons covers it.